The portal no longer builds against the current TELVINIA data library. The names of the comparison operators used in entity query conditions changed there. The function-listing queries still use the old name for "not equal", so they fail to compile. The filters must keep working exactly as before.

Right now this file builds conditions on the function entity type in two places. Each one combines a FunctionType equality test against OnlyForMemberPage with a SystemFunction test against 1 that uses ComparsionOperator.NotEquals. The library's operator enum now uses different names. Elsewhere, code is moving from Equal and Eq to Equals, from GreaterOrEqual to GreaterThanOrEqual, and from ProfileLog to Profile. In this file the inequality member is now Unequal, so both spots need that name. Nothing else changes: the column names, the values, the And chaining, and the empty placeholder condition for the no-module case all stay the same. I am doing a plain rename rather than adding an alias or a wrapper, because every other caller is being renamed directly and the operator has the same meaning.

After the rename I still need to search the project for any remaining NotEquals uses. For testing, the project should compile. A query for member-page functions should still exclude rows with SystemFunction = 1, both with and without a module filter.